The device-identifier member of the DevSettingData.DeviceProperty enum is being renamed from DEVICE_ID to ID elsewhere in the codebase. This admin console screen still refers to the old name and will stop building. It needs to use the new name and keep reading device IDs exactly as it does now.

In this file, two places read a device's identifier by calling GetItemValue with DevSettingData.DeviceProperty.DEVICE_ID. The first is the loop over devDataMaster.Values, which casts the value to int and compares it with devId. The second is the input-limit setup that fills devId before building controls. The enum member is being renamed to ID, and the old name disappears, so both call sites have to follow.

I could keep DEVICE_ID as an alias in the enum, but that leaves two names for one property, and the rename exists to remove that ambiguity. I'll switch these calls to ID and leave the logic alone: the (int) cast and the matching against devId stay the same. Other files in the project probably still reference DEVICE_ID and need a search before the build passes. Persisted settings or string lookups keyed on the enum name also need checking. The main proof is that the project compiles. A useful check is that looking up a device by ID still finds the same entry and that the input-limit controls still appear for it.